Parse error messages from the workspace formula parsing methods come back with unfilled place holders such as {0} and {1}. The user is not told where the error is or what text the parser found there. The messages should name the error position and the offending element of the formula, taken from the formula text itself, so that a user can find and fix the mistake without guessing.

Today the three workspace parse methods (ParseFormulaOfWorkspace, its Ex variant and the CheckConstant variant) call Formula.GetErrorDescriptionForParseResult with only the result code. The description texts contain place holders, some for position and element and some for operator, element and position. Those place holders are never filled, so they show up raw. Each method already has the formula and the errorPosition returned by the native call. I only need to pass both into a new overload that fills the description from the formula text. The methods keep returning -2 for a missing user function, and the rest of the branch stays as it is.

I put the filling in one overload in Formula rather than in each caller, so every parse path behaves the same way. The DataPool caller also moves to it and drops its own " (position: n)" suffix. Doing that keeps the position from being reported twice. The overload falls back to the plain description when the text is null or the position is negative or past the end. That covers sentinel values like -2 and guards against a native position outside the text. Whether UInt16.MaxValue can arrive as a position needs a look, because the old DataPool check excluded it and the new bound is the text length instead. A test should pin down several things. A two-place message should carry the position and the first word after it. A three-place message should carry the operator before, the element and the position. The unterminated comment case should yield "*/". An out-of-range position should leave the text unchanged.